The "save undo" preferences for internet settings changes and for security vulnerability fixes are not restored from stored user settings when settings load. They fall back to defaults after restart. Users expect these choices to persist like the registry repair undo option.

The settings loader reads each preference from UserSettingsTable through UserDBController.Instance.SelectBoolValue. SaveUndoRegistryRepairProblems is read from the column named SaveUndo followed by ControllerToolEnum.RegCleanerToolID. The comment next to it says this must be the name the setter writes, the one the tool's result reads, and the one the store's default is kept under. Nothing here loads SaveUndoInternetSettings or SaveUndoSecurityVulnerabilities, so these properties probably keep their initial values no matter what was saved.

I'll follow the same pattern. The column names are SaveUndo plus ToolEnum.mk_Toolbox_NetBooster_400 and SaveUndo plus ToolEnum.mk_SecurityOptimizer_130. I still need to check that the setters and the store defaults use exactly these keys. If a suffix differs, the value would read a missing or different column.

A test should save a non-default value for each option, reload the settings, and confirm the value survives. It should also confirm that a fresh store gives the expected default.